The workbook loader, along with the formula and named-range code it depends on, is hard to read and maintain. Members of CellFormula, XLNamedRange and the named-range collection have names like p_s, p_u, p_l, m_c and m_k that say nothing about what they hold or do. The NameFlags value for hidden names is called just "b". When reading defined names and shared, array or data-table formulas, nobody can tell a row from a column or a master formula from its sheet without tracing each member. These members should have descriptive names, and loading, saving and editing workbooks must behave exactly as they do now.

BookLoader does two things that depend on these members. It reads defined names, and it builds CellFormula records for shared, array and data-table formulas. For a name, it checks the name with XLNamedRange.m_k (an integer result compared to 0), lexes the definition with CellFormula.m_s, and turns the tokens into ranges with m_i. It then either adds a new XLNamedRange, unless the collection's m_b reports a duplicate, or falls back to the collection's m_a. After that it sets p_g to the local sheet index and ORs NameFlags.b into p_f when the name is hidden. On the formula side, a cell's formula gets p_s/p_t (position), p_u (the formula it shares from), p_q/p_r (first data-table input), p_p (the range), p_l (the sheet), p_c (flags) and p_n (the cell's tokens). The code works, but every line needs a lookup to understand.

The code is correct; the problem is that it can't be read. I'm giving each member a name based on how it is actually used. IsValidName, Lex, ToRanges, IsDuplicate and AddFromRangeStack cover the named-range helpers, and LocalSheetIndex and Flags cover the name's properties. NameFlags.b becomes Hidden. On CellFormula, the names are Row1/Column1, Row2/Column2, Master, Range, Sheet, Flags, CellTokens, Formula and SetFormula. Formula and SetFormula describe the text property and the parse-from-text method. I'm only renaming. Reshaping the loader, for example by splitting the shared, table and array branches into separate methods, would mix behaviour risk into a change that should have none.

The first edge case is the validity check. m_k returned an integer tested against 0, and the new IsValidName is used as a boolean and negated. I need to confirm the converted method returns true exactly where m_k returned nonzero, so that names the loader currently skips are still skipped.

The second edge case is Formula. Assigning it is not a plain field store. Elsewhere, assigning the formula's text to itself is what forces a reparse against the sheet. So the external-book branch, which sets Formula when the text contains brackets and ExternalBooks is non-empty, must keep calling the same setter with the same side effects. The shared-formula token is set up by reading Master.Column2 into ChildrenSize and Master.Row2 into Children. That is the same mapping as before, so I'm keeping it as is even though the token's field names are unclear.

Everything that uses these members has to change together, or the build breaks. That includes XLCell's clone, formula-text, array-clear and BIFF-writing paths (Clone, SharedIndex, IsParsed, Bytes, Range.Cells). It also includes the XML writer's built-in name lookup and the row and column insert/delete paths that call the named-range and conditional-formatting shift methods. I still need to search the rest of the project for leftover old identifiers and for any reflection or serialization that depends on member names, because renaming would break those without a compile error.

A test needs to pin down that loading stays the same. It should load a workbook with a hidden, sheet-scoped defined name that has a comment, a name whose definition isn't a plain range, a shared formula, an array formula, and a one- and two-input data table. Then it should check the names' scope, hidden flag and comment, the formula text, the master and table references, and that every cell in the table range gets its own token. Saving and reloading that workbook should produce the same names and formulas, and inserting or deleting a row and a column should still shift named ranges and conditional formats as before.